The xAttachment "work with" screen still hands generic SystemCommands values to its task commands: View, Insert, Update, Delete, Copy, Refresh, FillAll, Print and ExportExcel. The other generated work items (xCompanies, xAttachmentType) are moving to the Deklarit command set. Until this screen does the same, its toolbar and menu entries may not route to the handlers that the rest of the application now listens on. The attachment list should behave like its siblings. Labels, shortcuts (Insert, Delete, F5, F6, Ctrl+P) and permission keys must not change.

In its constructor, xAttachmentWorkWithWorkItem builds a tree of UICommandDefinition entries under Site. The tree has a Tasks group, an Export group and a Relationships entry. Each task entry takes a name, a resource label, a parent path such as Site & ".Tasks", a command identifier, an optional shortcut key and a permission string. Right now the command identifier is always a SystemCommands member: Display, Insert, Update, Delete, Copy, Refresh, DataFillAll, Print and ExportExcel.

The sibling work items are switching those identifiers to DeklaritCommands. That covers the xAttachmentType work-with item and the xCompanies and xAttachmentType selection lists. If this file keeps SystemCommands, the attachment screen ends up bound to a different command vocabulary than the others. Whatever dispatches commands on the Deklarit side probably won't reach these entries. The fix is to use the same DeklaritCommands member in each slot, following the mapping the siblings use. Four of those names differ and need care. Display becomes View, Refresh becomes ReLoad, and DataFillAll becomes FillAll. ExportExcel becomes ExportToExcel, the one rename under the Export group. Insert, Update, Delete, Copy and Print keep their names and only change enum.

I am not adding a translation layer from SystemCommands to DeklaritCommands, and I am not changing how UICommandDefinition resolves identifiers. Both are options the code hints at. But the siblings swap the argument in place, and matching them keeps every generated work item uniform. Everything else in each entry stays as it is. The command names stay "View", "Refresh", "FillAll", "ExportExcel" and so on, so anything that looks commands up by name keeps working. The resource labels stay. The shortcuts stay: Keys.Insert, Keys.Delete, Keys.F5, Keys.F6, and Keys.P Or Keys.Control for Ctrl+P. The permission strings stay too, including "xAttachment.Select;!xAttachment.Update" on View and the reuse of "xAttachment.Insert" for Copy.

One edge case is the group entries. Tasks, Export and Relationships pass no command identifier at all, so they need no edit. I should also check that DeklaritCommands is reachable from this file's imports. The siblings compile against it, but whether this file has the same Imports still needs a look. Other generated work-with and selection-list items beyond the ones I know about probably need the same treatment, so I'll search the project for any remaining SystemCommands references in UICommandDefinition calls.

A test should build the work item and check each task definition. Each one should carry the expected DeklaritCommands value: View, Insert, Update, Delete, Copy, ReLoad, FillAll, Print and ExportToExcel. The test should also pin the unchanged parts. Names, parent paths (".Tasks" versus ".Export"), shortcut keys and permission strings should all stay exactly as they are. That way a later regeneration can't silently drop the mapping or shift a shortcut.